The log helper no longer builds against the shared contracts and log4net, so no log files are written at all. Logs opened through LoggingExtensions must again receive formatted entries, and must honour the level chosen in LogSettings, so that lower entries are dropped.

The level switch maps settings.LogLevel onto log4net's Level, but it names upper-case members such as LogLevel.ALL and LogLevel.WARN. The contract enum now appears to use Pascal-case names; the tests write LogLevel.Warn. So every case label has to move to All, Debug, Info, Warn, Error, Fatal and Off. Each one keeps its mapping to the matching Level. The second fault is the layout activation. The appender's Layout property is probably typed as log4net's ILayout, which has no ActivateOptions method. The concrete layout implements IOptionHandler, so I cast to that and call it there. The order stays the same: the layout is activated before the appender, as the comment requires.

A test should open a named log in a temporary directory and write an Info entry with format arguments. It should check that the level and logger name, and the formatted text, end up in the file. A second test sets LogLevel.Warn and checks that Info is dropped while Warn is kept.